The monitoring group and event view models still cast entity IDs to int, like `(int) monitoringGroup.Id`, when they fill the list item models. Those casts are probably no longer needed now that the ID types line up. They add noise and could silently truncate values. The goal is that view models assign IDs directly, with no change in what users see.

Right now, every place that builds a MonitoringGroupListItemModel or CheckableListItemModel from a monitoring group, sub-group or device event writes `Id = (int) x.Id`. The same pattern shows up in the view models that build GroupExpanderListItemModel and ComboBoxMonitoringItemModel. The explicit cast suggests the entity IDs were once a wider or different type than the item models' Id property. I assume the ID types are being aligned in other files, so these casts become redundant. If the types had ever drifted apart, a cast would hide the mismatch or narrow the value without any warning.

I'm dropping the cast everywhere rather than widening the item model's Id or adding a conversion helper. That way the compiler reports any remaining narrowing mismatch as an error instead of a silent narrowing. I still need to confirm that the Id on MonitoringGroup, its sub-groups and DeviceEvent really matches the list item models' Id type. I also need to find and update any other `(int)` casts on these IDs across the project. The build is the main check. A test could assert that item models built from groups and events carry exactly the source entity's Id.